A deep link that gives a matrix field more than one value, such as two INS_RISK parameters, currently fails while the form opens, because the matrix setter expects a single value. Instead the user should see the "cannot set multiple values" alert, and the form should still open.

The routing code already guards single lookups. When values.Length > 1 and the field type is Lookup or ComponentLookup, it shows AppResources.CannotSetMultipleValues formatted with fieldBmsId, then returns before reaching the switch. Matrix is missing from that list. Its case calls SetMatrixValue(record, matchingField, values.Single()), so two values make Single() throw. The comment in that case even admits the gap. The simplest fix is to add RoamFormFieldType.Matrix to the existing guard. I could instead catch the problem inside the Matrix case or take the first value, but silently dropping values is worse than telling the user, and the guard already exists for exactly this purpose.

Both comments need rewording to match. A single value and the multi-component lookup path behave as before. The test should scan a new-form link for F_INSPECT that gives INS_RISK two values. It should check that an alert with the formatted CannotSetMultipleValues message appears for "INS_RISK", and that later scans in the same test still work.